The Reverse Scale Lookup screen does nothing useful. Pressing piano keys has no effect. Moving to another note tries to show chords for a "selected scale" instead of finding scales. The favourites button adds or removes the current scale from favourites rather than narrowing the list. Sort never refreshes what is on screen. The list also sits in a split-size column instead of using the screen's width. I want a working lookup: press keys, or pick a chord, and see every scale that contains those notes. Favourites should filter that list and sort should reorder it.

Today ViewDidLoad wires the piano, adds the container, and then installs an OnUseLibraryHandler that pushes a library scale into the piano via UpdateScale. It also sets up a BarButtonManager for the container. HandleNoteChanged calls ShowChords with VCPiano.GetSelectedScale() and the selected note, and HandlePianoKeyPressed has an empty body. So the screen behaves like a scale browser bolted onto a piano. Nothing ever takes the notes a user plays and asks which scales contain them, which is the whole point of a reverse lookup.

The fix is to make the notes the input. A key press should toggle that key on the piano with VCPiano.ToggleNote. The resulting note change should drop any chord chosen earlier (set _chord to null) and call RefreshScales. RefreshScales takes the chosen chord's notes if there is one, otherwise the piano's selected pitch classes, and feeds them to the scale search. It then rebuilds the dialog's sections. The throttle becomes Throttle<Chord>, because what arrives asynchronously is now a chord to look up, not a scale. The library handler and the bar button manager go, and so does their disposal in Dispose, since nothing creates the manager any more. The usings for the economy and analytics namespaces are no longer needed here either.

The favourites button currently edits favourites through DataSource.Add/RemoveScaleToFavourites, keyed on the piano's selected scale. In a lookup screen there is no single selected scale, so I'd rather it act as a filter. Tapping flips btnFavourites.Selected and refreshes, and RefreshScales keeps only favourite scales while it is on. I could have kept the add/remove behaviour and put the toggle elsewhere, but that leaves the button meaningless when nothing is selected. The favourites container's TouchDown is also hooked to BtnSortAlpha_TouchDown alongside the promo action, so touching it would silently change sort order. I'm dropping that extra hookup. The sort handler ends in SortFavouriteScales today, which reorders DataSource.Scales but never redraws the dialog. Calling RefreshScales instead re-sorts and rebuilds the list in one step.

Layout needs care. The views are created in code (CreateViews) before the piano is built, and VCPiano gets the new constructor with explicit offsets. The dialog has to be the container's LeftViewController before the first RefreshScales at the end of ViewDidLoad, because RefreshScales calls into _dialog. The container frame should use View.Bounds.Width rather than DPadSplitContainer.SplitSize.Width, so the list fills the screen. I'm dropping the SetCommonBackgroundColor calls on viewPiano and View in UpdateLayout.

There are edge cases to keep in mind. With no keys pressed and no chord, the note set is empty, and the search must cope with that. Pressing the same key twice should return to the prior state. Choosing a chord and then touching a key should fall back to the keys, which the _chord reset handles. With favourites on and no favourites saved, the list is simply empty. When favourites change elsewhere, the list should refresh on the main thread, so that handler must be detached on release.

A test should check several things. Toggling a key adds it and a second toggle removes it. A note change clears the chosen chord. Turning favourites on limits the results to favourite ids and turning it off restores them. Switching sort order changes the order of DataSource.Scales after refresh. Before load finishes, it is also worth confirming RefreshScales isn't reached while _dialog is still null.